Some variable names in the Navisworks publishing code don't say what they hold. One is `intId` for the geometry ID in RhinoCategory. Others are boolean lookup results named like IDs, and a transform is called an "identity". Rename them to describe their contents so the code is easier to follow. Behaviour must not change.

In RhinoCategory, the local `intId` is copied from `id`, which is the absolute value of `modelItem.InstanceHashCode`. It is then assigned to `GeometryId`. The comment above it says the geometry ID stays the item's own hash even when the object ID later switches to the parent's hash. The name `intId` only describes the type, which hides the reason this separate copy exists. Calling it `geometryId` matches the property it feeds and the comment.

I'm leaving the copy as its own variable rather than folding it back into `id`. `id` can be reassigned later, and the copy is what keeps the geometry ID fixed. I'm also giving the extractor's misleading names the same treatment. The `TryGetValue` results become `foundFragments` and `foundIds`. The fragment's local-to-world matrix becomes `fragmentTransform`. Every change is a pure rename, so the existing tests should pass unchanged. Checking that `GeometryId` still equals the item's own hash when the object ID uses the parent's hash would confirm nothing moved.